The highscore handling code carries clutter that makes it harder to read and maintain. A local variable has a generic type-based name instead of saying what it holds. The score record is built into a temporary only to be returned on the next line. A value is cast to the type it already has. The disk load and save methods copy the handler's own save system into a local of the same name. I want this tidied so the code reads plainly, with no change to what scores contain or how they are saved and loaded.

The method that assembles a HighScore gathers player name, icon, elder definition ID, difficulty choice and a Unix timestamp into locals. It builds the object into a variable `hs` and then returns `hs` on its own line. The icon local is called `texture2D`, which only repeats its type; `playerIcon` matches the source field `Game.I.playerGameDetails.playerIcon` and reads naturally where it is assigned to `userIcon`. Returning the object initializer directly removes a temporary that does nothing. I'll leave the other locals such as `playerName`, `elderDefID` and `difficultyChoice` alone, since they already describe what they hold.

In `GetValue`, the `ApocalypseCalled` case casts `Game.I.eventController.saveData.apocalypseDayStart` to int before comparing it with `GConfig.I.TurnApocalypseForcefullyStarts`. The initializer's `doomsdayCalled` expression compares the same field without a cast, which suggests it is already an int. The cast is then noise, so I'll drop it. If the field were a wider numeric type, the build would fail at `int apoDay = ...`, so the compiler will confirm this. Neither the subtraction that turns the value positive nor the win check changes.

`LoadHighscoreFromDisk` and `SaveHighscoreToDisk` each start by declaring a local `ISaveSystem saveSystem = this.saveSystem`. That local shadows the field with the same reference. Removing it lets the later uses of `saveSystem` bind to the field and behave the same, with less to read. I'm not turning these methods into one shared key builder, though the two build the same `"score_" + leaderboardTag + "_"` prefix. The comment on the load side already warns that saving must build the same double-underscore key, and touching key construction in a cleanup risks orphaning existing saved scores. That is a separate change if it's wanted at all.

Nothing outside this file needs to change, since every rename is to a method-local name and no signatures move. A test should confirm that behaviour is the same. A HighScore built from a known game state should have the same field values as before, in particular `userIcon`, `apocalypseCalledBeforeTurns` and `doomsdayCalled`. A save followed by a load for a given tag and index should round-trip under the same `score_<tag>__hs_<i>` key, so scores already on disk still load.